The orders repository can convert and update existing orders, but it offers no single way to save an order that may be new. Callers that build a new order for a project, for example from a quote, have no repository call that inserts it with the fields already set and gives back its database ID. Existing orders should keep being written through the current save path. One async call is wanted that handles both cases and returns the order with a valid ID, so callers can go on to link lines, action items or reports to it.

Today the repository has a synchronous Save(EMOrder) that writes an existing order's fields, plus targeted updaters such as UpdateOrderBillToAsync. A brand-new order with ID 0 has nowhere to go. So I am adding SaveOrderAsync. When the order's ID is non-zero it calls Save, awaits SaveChangesAsync and returns the order. I reuse Save instead of writing the fields a second time, so there is one place that maps an existing order. When the ID is 0 I build a ProjectOrderEntry from the EMOrder, add it, save, and copy ProjectOrderId back onto order.ID.

The insert has to make up for fields the caller may leave unset. ProjectId falls back to ParentProject's ID when ProjectID is 0. UserId falls back to Globals.LoggedInUser when CreatedBy is null. CreateDate uses DateTime.Now when it holds the default, and OrderBookDate uses DateTime.Now when null. CompanyId falls back to BillTo's ID, and ShipTo and DeliverTo come from the linked Quote. The boolean flags become shorts of 0 or 1, because that is how the entity stores them. ProcessedBy and OrderLocked start at 0. One edge case stays open: if neither ProjectID nor ParentProject is set, ProjectId ends up 0. Whether that should fail loudly still needs a look at the foreign key.

Tests should pin down several things. An order with ID 0 gets a non-zero ID after the call, and the stored row carries the mapped fields and the fallback values. An order with a non-zero ID goes through Save, and no new row is added. Callers that now create orders, such as quote-to-order flows, probably need to switch to this method, and I should check them.